The reader block structure SSVBloc is declared more than once, and code names it through different module prefixes. Blocks from one declaration cannot be passed where another is expected. Every module, including the claim filtering and reading code here, should use one shared SSVBloc type.

Right now this file types its block variables and the bloc parameter of fseOkConvention2016 as structures_publiques_fse.SSVBloc. Other modules use InterfaceSSV.SSVBloc or TransCAM_Library.structures_publiques_fse.SSVBloc. There is also a separate SSVBloc declaration next to the MIF constants, with the same Type, Fields and FieldsCount members. Value-type structures with the same layout are still different types, so assigning or passing a block across these names needs conversion or fails to compile. I could add a conversion helper between the variants, but that keeps the duplication and copies every field each time. Instead I will remove the duplicate declaration and refer to plain SSVBloc everywhere.

Unqualified SSVBloc must resolve to exactly one type across the project. The remaining declaration and its imports still need a look. TLA_MAJ_DonneesComp implements a TransCAM_Library interface, so that interface's signature probably has to move to the same type. A test should confirm the project builds, that SSVBuffer2Bloc followed by SSVBloc2Buffer behaves as before, and that fseOkConvention2016 still filters type 1160 blocks the same way.